The service order list in the admin pages sometimes returns a page's rows in an unpredictable order, because nothing sorts the outer paged query. Rows should come back newest first, matching the Id-descending row numbering, so every page lists consistently.

The list query wraps a ROW_NUMBER() OVER (ORDER BY o.Id desc) subquery, joined to Sys_Shop, inside SELECT TOP pageSize, and filters rownumber > pageSize * (pageNumber - 1). The ORDER BY inside OVER only decides the numbering. SQL Server does not promise that the outer SELECT returns rows in that order, so TOP can pick any qualifying rows and the grid can show them shuffled. The count query is separate and is not affected.

The fix is to add "order by rownumber" to the end of the outer query. TOP then takes the lowest row numbers in sequence. Bounding the window with rownumber <= pageSize * pageNumber would limit which rows come back, but it still would not fix their order, so the explicit ORDER BY is needed anyway. The order item, HF apply, feedback and join apply list handlers use the same pattern and need the same change. A test should check that page two comes back in strictly descending Id order and directly follows page one.